In the room list, the room config, the quick-match lobby and the present-room panel, the chest buttons do not open a working chest chooser or chest view. Each of these panels should open its own chooser or chest view, shown over it, so players can pick a chest and see a room's chest and its payout range.

This table of "Class.field:Type" entries already covers references such as the support panel, the bug-report buttons, the post-comment panel and the sticker prefabs. It probably decides which serialized references get filled with an object of the given type at launch. RoomPanel and RoomConfigPanel have no entry for chestChoicePanel, and PanelQuickMatch and PresentRoomPanel have none for chestShowPanel. So those fields are probably left empty, and a tap on quickmatchButton, enterChestItemButton or the lobby's chestButton has nothing to show.

One shared chooser referenced from every panel might seem simpler, but each panel owns the field and expects the chooser or view on top of itself. So I give each panel its own entry, with ChestChoicePanel for the two choosers and ChestShowPanel for the two views. How the entries get resolved still needs a look, to confirm they are built as children so they draw over their panel.

Tests should tap the buttons rather than invoke onClick, so the real tap path runs. One test should check that the room config's chooser lists a chest and closes once an affordable pick is made. Another should check that the quick-match lobby's chest view shows the win-coin label with the expected "200 - 160" range.